The test room scene never switches on the cubemap camera object. Every other object it builds is switched on, but this one stays inactive. Whatever depends on it cannot run when the scene is exercised. The scene should bring the cubemap camera up the same way it does the rest.

The builder creates all its GameObjects and then turns them on together in one loop near the end, just before WireBuildMode and WireViewAndObjects. That loop lists settingsObject, cameraHolder, loaderObject, demoButton, ui, and the rest. It leaves out cubemapCamera. Because of that, the cubemap camera's components probably never get their Awake/OnEnable calls in the scene. Tests that go through view mode or camera behaviour then run against a setup that differs from the real one. The fix is to add cubemapCamera to that same array, right after loaderObject. That way it comes on in the same pass, before the wiring calls that may expect it to be active. I won't give it a separate SetActive call, which could run in a different order.

Other test changes are landing alongside this. They cover right-mouse look locking the cursor in view mode and floor add/change updating FloorDisplayer. There is also a case where an edit's progress report is dropped by the Hide that follows it. Those tests should now run against a scene where the cubemap camera is live. I still need to check that nothing else gets enabled twice.